When a player unlocks the ROS reward by liking the Facebook page or following on Weibo, the launcher says "獎勵解鎖成功!!!趕快開始遊戲." before the reward has actually been granted. The success message should appear only once granting has finished, so players are never told to start the game too early.

In both ParseFacebookLikesData() and the else branch of TryLoginWeibo(), the code calls UnlockROSRewardInRegistry() and then immediately shows the MessageText "獎勵解鎖成功!!!趕快開始遊戲.". After that it logs a development message and only then calls ROSRewardSuccess(). The player is told to start playing while ROSRewardSuccess() still has work to do. That work probably includes putting the reward into the game's data. ROSRewardSuccess() may also write to the status box, which would leave the player's closing message out of order or hidden.

I will move the MessageText call so it comes right after ROSRewardSuccess() in both places. The registry unlock and the development logs keep their order. I am not merging the two paths into a shared helper, because a small reorder keeps the change easy to review. A test should drive both the Facebook fan case and the Weibo follower case, with the follower past the first page. It should check that the reward ends up in Default.txt and the registry, and that the success text appears in the tBoxStatus text after the reward is granted.